When the main menu's camera extension is used in a scene where no MainMenuManager is registered, for example a top bar outside the main menu, it throws as soon as it wakes, and throws again when destroyed. It should instead wake and be destroyed quietly, skipping the background material setup, so the component can be reused in such views without logging exceptions.

In Awake I already guard the manager lookup with ServiceLocator.Service<MainMenuManager>.Exists, and the old comment even admits that the material copy runs regardless. With no manager registered, _mainMenuManager stays null and _backgroundCirclesImage is never assigned. The next statement writes _mainMenuManager.BackgeoundCirclesMaterial from _backgroundCirclesImage.material, which throws a null reference. OnDestroy has the same flaw: it calls Destroy on _mainMenuManager.BackgeoundCirclesMaterial without checking that the manager exists.

The fix moves the material copy inside the existing Exists block. The copy only has meaning when the manager and its image are present. In OnDestroy I check _mainMenuManager for null before destroying the copy. A null manager there means Awake skipped the copy, so there is nothing of ours to clean up. I considered a null check on _backgroundCirclesImage instead. Tying both methods to the manager is simpler, and the copy is stored on the manager anyway. I also update the comment so it matches the new behaviour.

The test should build the view while it is inactive, with no MainMenuManager registered. Because the engine's serializer leaves an empty list rather than a missing one, it should give the SwitchableView an empty _views array, then activate the view and DestroyImmediate it. It should then assert that no exception was logged through Application.logMessageReceived.